Editing a medical claim corrupts the employee's remaining allowance. If I save a claim again without changing its amounts, for example only moving its status on, the balance still moves. The edit path compares the stored raw coverage amount with the recalculated company share, so an unchanged line still looks like a change. SaveDetailClaim2 deducts every line again on each save, and it records "used" as only what was taken in that save. The allowance should move only by the real change in company coverage, and "used" should always match the plafond minus what remains.

In the edit branch of the claim save, vCostBeforeDel is read straight from the stored row's CoverageByCompany. It is then subtracted from vCostBySelf, which is the company share of the new amount after the coverage rule has run. These two figures are on different scales. A line saved again unchanged still produces a nonzero resetCostBySelf, and that amount goes back into the balance. I plan to run the stored value through the same rule before taking the difference. When it is below TransactionLimit, or there is no limit (zero), it is multiplied by CovCompanyInLimit/100. Otherwise the share is TransactionLimit times CovCompanyOverLimit/100. Both sides then mean "company share", and an unchanged line gives zero. I could store the computed share instead of the raw amount, but that would change what existing rows mean. Normalising when the row is read keeps the fix local.

SaveDetailClaim2 has the matching flaw. Its loop adds every sent line's CoverageByCompany to newCostBySelf, whether the line is new or already stored, so each save deducts the full claim again. I will subtract the stored CoverageByCompany of any existing row with the same Sequence. A new line then counts in full and a stored line counts only by its change. For a new line the lookup matches nothing and the sum is zero, which is what I want. The deduction for deleted lines stays as it is. Here both sides are raw CoverageByCompany, so no coverage rule is needed. If existingData could hold duplicate Sequences, the sum would over-subtract, so I should check whether that can happen.

The third problem is vPlafondUsed. It is set to newCostBySelf, which is only the amount taken in this save, so "used" drops out of step with "remaining" after a second save. I could add the previous used value to the delta. Instead I will derive it as the Plafond from tempRemainPlafond1 minus newBalPlafond, which keeps the two fields consistent by construction. The clamp that follows, where a balance below zero sets used to the full Plafond, stays in place. If newCostBySelf goes negative because a line was reduced, the balance rises. Whether anything stops it from going above Plafond still needs a look.

The doc comment on SaveDetailClaim2 must describe the change-based deduction. For tests, I want an Add followed by an Edit that changes only the status, asserting that the remainder is the same as after the first save (760). I also want SaveDetailClaim2 run twice with the same lines, asserting both PlafondRemain and PlafondUsed. That shows the sum is taken once and that used equals plafond minus remaining.